Tidy up a few noisy spots in the CompleteInstall helper code: a redundant cast on a registry read, a roundabout unsigned cast when comparing version field counts, and a stray extra semicolon. Behaviour should stay identical; the goal is code that reads plainly and draws no compiler or analyzer noise.

Three small things catch my eye. In the registry-value reader, the result of pathKey.GetValue(valueName) is already an object, so casting it to object does nothing. In the version comparison, the number of common fields is computed by casting both GetLength(0) results to UInt32, taking Math.Min, then casting back to int. Array lengths are never negative, so the unsigned detour changes nothing, and Math.Min has an int overload that gives the same value directly. In the key-writing routine, the OpenSubKey line ends with a doubled semicolon, which is an empty statement.

I'll drop the redundant cast, call Math.Min on the two int lengths, and remove the extra semicolon. None of this changes what runs: the null checks on registryValue and root_key, the CreateSubKey fallback, and the loop over length all stay as they are. Nothing else needs to change alongside. If there are tests for the version comparison, they should still pass, especially cases where one version has more fields than the other, since that is where length matters.